In the code that closes a planned-hours record and in the code that changes its status, the header record is held in a variable called `farm`, and its daily estimate rows in `farmDetails`/`farmDetail`. These records have nothing to do with farms, so the names mislead anyone who reads or reviews the logic. The rest of the module has the same problem with names like `asd`, `asf`, `TajJb` and `d`. The variables should carry names that say what they hold, and behaviour must stay exactly the same. This is a readability cleanup with no change in what the code does.

Both methods work the same way today. Each looks up a header record in `find` and throws if more than one comes back. It takes `find.First()`, sets `Status`, `ModDate`, `ModTime` and `ModUserId`, and gets the daily rows through `GetDalObject().WpEstimatedDailyReturns`. It stamps the same three audit fields on each row and then calls `Save(m_session)`. The first method sets the status to `PlannedHourDbStatusEnum.LoadedClosed`, cast to double. The second sets it to `(int)to` and does the save inside a transaction. The object is the header of an estimated-daily-returns set, but the code calls it `farm` and the rows `farmDetails`. That is probably a leftover from code this was copied from, and it is the whole problem.

I am renaming `farm` to `header`, `farmDetails` to `details` and `farmDetail` to `detail`. These names follow the header/detail structure the code already uses. I thought about names tied to the entity type, such as `estimatedReturn`, but the loop already states the type `WpEstimatedDailyReturns`. Plain header/detail names are short and make the parent-child link obvious. I am not pulling the shared stamping code out into a helper. That would change the structure, and the aim here is only renaming, so the change stays easy to review.

Everything except the names stays as it is. That includes the double versus int cast on `Status`, the separate `DateTime.Now` calls for each field, the exception text, and where the transaction and the save happen. These variables are local, so nothing outside the methods can refer to them. The same cleanup goes into the sibling manager classes: `d` becomes `readingDateTime`, `movement` becomes `prevRecord`, `TajJb` becomes `torzsszamJogviszonyber`, and `asd`/`asf` become `berAzonHolidays`/`dayHoliday`. In the holiday one, `modDate` and `holidayDate` become `holidayDate` and `modDateWithOffset` so that each name matches the value it holds. The comparison is rewritten to match, so its result does not change.

No new behaviour needs testing. The existing tests for closing and changing status should still pass. Those tests should check that the header status is set and that every detail row gets `ModUserId` and the date and time stamps after the save. The compiler will catch any stray use of the old names.